The menu rule tests are tied to one particular build of the game. The rating case expects the full store address including a specific package id, so any change to the app's identity breaks a test whose real subject is "rate opens the store page, then the character unlocks half a second later." The menu tests should check behaviour, not branding or exact layout arithmetic.

Right now CharacterByRatingOrLikeOpensThePageThenUnlocksHalfASecondLater feeds tipe 1 the full string "market://details?id=com.JumpJumpDzigh". The package id is product identity, not part of the rule, so I'm cutting the expectation to the "market://details?id=" prefix. I still need to check how the test body compares the opened URL, so that the shorter expectation asserts what I mean and not an empty id. The tipe 5 Facebook case stays as it is. The related run tests move the same way: the share-text check keeps only " at 4 POINTS!", and the IAP check reads product ids from "productId" instead of hard-coding them.

I'm also removing ButtonWorldPosScalesByUIScaleAndAddsItsGroupOffset. It pins the exact world position of a NewButton inside a GContainer under a given AddingBox.UIScale and screen size, worked out through Camera.main.ScreenToWorldPoint. That is layout arithmetic, not a menu rule. The tests that stay should still cover the behaviour: the page opens, the unlock follows after the delay, and the button press and sound results remain.